Two WBAbsData instances that carry the same measurement lines and norm lines are reported as unequal whenever their line collections are separate collection objects. This happens because the collections are compared as whole objects. Equality should depend on the lines themselves: the same lines in the same order. Code that detects changes or deduplicates wideband absorbance results can then rely on it.

Today the Equals override in WBAbsData compares the scalar properties (Pressure, Peak, Ambient, ShowNorm, WbNormId, WideBandSubTestType) and then passes linesProperty.Value and normLinesProperty.Value to object.Equals. ObservableCollection<T> does not override Equals as far as I know, so that check is effectively reference equality. A copy of the data with freshly built collections never compares equal, and the existing comment already admits the result depends on how the collection defines equality. I want element-wise comparison instead. I'll add a small static helper that returns true when both references are the same (this covers both null), false when exactly one is null, and otherwise uses LINQ's SequenceEqual. That needs a using for System.Linq. SequenceEqual is order-sensitive, which I think is right for graph lines. It relies on WideBandGraphLine.Equals, and I still need to check that the class overrides it meaningfully. Otherwise this change only moves the reference comparison down one level.

Tests should pin down several cases. Distinct collections holding equal lines compare equal. Differing order or count compares unequal. Null against null compares equal, and null against empty compares unequal. The same cases apply to the norm lines. I should also check whether GetHashCode still agrees with the new equality.